The daily-bonus tests build the "last bonus taken" timestamp in each test body, before the game has been reset and started. Any time spent in that setup is silently counted as extra elapsed time, so the tests that depend on an exact offset, especially the one that expects only a few seconds left on the countdown, can drift or fail on a slow run. I want each test to say how long ago the bonus was taken, with the timestamp fixed as close as possible to when the timer reads it. The same scenarios and assertions should still hold.

Right now the Bonus helper takes a DateTime called taken. Each test computes it inline, for example DateTime.Now.AddDays(-1).AddMinutes(-1), and that value is evaluated as an argument before the helper runs. Inside, the helper calls Game.Fresh() and Game.Start(), zeroes ServerTimer's counthour, countmin and countsec, then writes taken.ToBinary() into the "datecheck" pref, sets "day_chk", and builds the DailyBonus object. So the clock is read first, and then an unknown amount of setup runs before the timer ever sees the stored date.

That gap matters most in DailyBonus_CountdownStopsAtZero. It stores a date five seconds short of a day ago and asserts the timer text starts with "00:00:0". If Fresh and Start take several seconds, the countdown has already run out, or it lands on a different value than the test meant. The hour-later test asserts "22:5" after an hour and a minute, so it has more slack, but it rests on the same assumption. The two-day gap and one-day-later cases are less fragile, but they still read the clock at the wrong moment.

My fix is to have the helper take a TimeSpan ago and compute DateTime.Now - ago itself, right where it writes "datecheck", after the game is started and the counters are reset. That moves the clock read next to the moment the timer component consumes it. One alternative is to keep the DateTime parameter and capture Now later in each test, but the tests can't reach inside the helper's setup, so that doesn't close the gap. A proper injectable clock would be cleaner. But ServerTimer probably reads DateTime.Now directly, and changing it is outside this test file. A span also states intent better: "a day and a minute ago" reads clearly as new TimeSpan(1, 0, 1, 0).

The call sites then become spans. One day and one minute uses the four-argument constructor (days, hours, minutes, seconds). Two days and one minute is new TimeSpan(2, 0, 1, 0). One hour and one minute uses the three-argument form, new TimeSpan(1, 1, 0), which is hours, minutes, seconds. I need to be careful there not to confuse it with the four-argument form. Five seconds short of a day is new TimeSpan(0, 23, 59, 55). Subtracting a span from Now gives the same result as AddDays or AddHours with negative values, so each scenario stays the same. The value is still a local DateTime serialised with ToBinary, as before, so whatever ServerTimer does when it parses it is unaffected.

The assertions themselves don't change. The tests should still show that a day and a minute later the collect button appears and collecting gives fuel and advances the streak. A two-day gap should reset the streak, an hour later should show "22:5" with no button, and the near-zero countdown should start at "00:00:0" and stop at zero across the 130 ticks. The streak test covering days one to seven also keeps its span.